The Ctrl+C blocking check in the hook callback compares wparam against a bare 67, with a comment explaining that 67 means 'C'. Readers have to trust that comment. The key should be named in the code itself, so the check is self-describing and stays in sync with its explanation. Behaviour must not change.

The hook callback first swallows right-button mouse messages. It then treats wparam as a virtual-key code and returns 1 when the value is 67, Control.ModifierKeys equals exactly Keys.Control, and _mouseHookPtr is non-zero. That blocks Ctrl+C only when Control is the sole modifier. The literal 67 only makes sense through the comment beside it, and a number and its comment can drift apart. I'll compare against (int)Keys.C instead. It is the same value, the WinForms enum the code already uses for Keys.Control, and it keeps the check consistent with that style. I considered a local named constant, but the framework already gives the key a name.

The comment no longer needs to spell out 67. I'll keep the part about Control being the sole modifier, because that still describes the equality check. Behaviour is unchanged. Ctrl+Shift+C still passes, and the check still depends on _mouseHookPtr. A test should confirm Ctrl+C alone is swallowed and that plain C and Ctrl+Shift+C get through.